The search box control hooks up its event handlers every time its template is applied. When the template is applied more than once, handlers stack up, so typing, clearing and pasting trigger their logic several times. Each handler should run exactly once per event.

This code probably runs from the template-application override. It subscribes Timer_Elapsed on _typingDelaytimer when IsSearchTimerEnabled is true, ClearSearchTermButton_Click on the clear button, and TextBox_TextChanged plus the OnPaste pasting handler on _textBox. Nothing detaches them first. When the template is applied again, which can happen on theme or style changes or when the control is re-templated, the same instances get subscribed a second time. The timer is a field that outlives template application, so Elapsed fires the search callback twice. If the template parts come back as the same objects, the click, text-changed and paste handlers also double up.

The simplest fix is to unsubscribe right before each subscribe. Removing a delegate that was never added does nothing, so this works on the first application too. I'm not tracking a "hooked" flag, because the parts can change between applications. Old part instances may still hold handlers, which probably needs a separate look. A test should apply the template twice and check that one text change, one paste, one clear click and one timer tick each run their handler once.